Several tests name their throwaway users after people: the site fixture has a "Carol" account, and the profile-directive test builds profile folders for "alice" and "bob". These names say nothing about what each account is for. In the permissions test, the account is simply the one that gets added through the page, granted rights and then removed. Please rename these test users to neutral names that describe their role, so readers can tell at a glance what each one does. The tests should check exactly the same behaviour as they do today.

SiteFixture declares the constants Admin, Plain, Carol and Viewer. Its constructor loops over those four and runs `useradd -M` for any that `id -u` cannot find, then starts the site as Admin. In PermissionPageTests, Carol is the account typed in upper case into textAddUser. The test expects a selected option with the lower-case value, ticks SudsViewValueSets and SudsAddValueSets, and browses sudsManager.aspx and editPermissions.aspx as that user. Finally it deletes the user. The local variable holding that browser is also called carol. ActionProcessorTests creates "alice" and "bob" folders under Users and points the ProfileImagePath values for SIDs ending 1001 and 1002 at them. It then expects each folder to hold a note.txt saying "for alice" or "for bob".

The names are the only problem, and the behaviour is fine. Carol is really "the user who gets added", so I'll call the constant Added, with the value "beldavikadded". I'll rename the local browser to added as well. For the profile test, userone and usertwo map cleanly onto the 1001/1002 ternary. I'm keeping the names descriptive rather than inventing new personal names. I'm also keeping the beldavik prefix on the site accounts, because the other three constants follow that pattern.

Since Carol is a const, every reference must change together or the build fails, which makes missed spots easy to find. The upper-case trick still works, because "beldavikadded" is all lower-case letters and ToUpper differs from the stored value. The fixture will create beldavikadded the first time it runs. Any beldavikcarol account left on a test machine is simply ignored from then on. In the profile test, the expected note text has to follow the folder names. That text is probably produced by the Profiles section's directive from the profile or folder name. I still need to check that section's configuration to make sure it doesn't hard-code alice or bob anywhere, or the expected strings would stop matching.

No new assertions are needed. The tests should still pin down the same behaviour. The permissions test covers case-insensitive matching when adding a user, permissions kept across a repeated add, access to sudsManager.aspx granted and access to editPermissions.aspx refused, and removal of the user from the list. The profile test covers one note per profile and two recorded action subkeys, 0001 and 0002.